In the school geometry view, explanation text and the training verdict run past the edge of their panels instead of wrapping, so longer sentences get cut off. Both should wrap onto several lines so the whole message can be read, mostly where translations make sentences longer.

The view's style list sets backgrounds and paddings for the error and prompt borders, paddings for the header, and margin and weight for the key/value text blocks. Nothing sets TextWrapping for the explanation body or for the text inside the training verdict, so those TextBlocks keep the default of no wrapping and clip long sentences. The clean fix is to add two Look entries in the same list. One targets TextBlocks with class "gexplain-body". The other matches any descendant TextBlock under a Border with class "gtrain-verdict", because the verdict probably holds several text blocks and tagging each one would be fragile.

I set wrapping rather than trimming because the full text matters for learning. Wrapping only shows if the containers limit the width, which still needs a look. A check should confirm that a long translated explanation or verdict wraps inside its panel without forcing the panel wider.